Several of the example's test classes each carry their own private copy of the same small helpers. One runs a list of typed command lines through Program.Execute. One plays a stretch of example/play.txt between two marker lines. One reads what a text box on screen shows. In the native dialog tests the line runner is named Play, while in other classes Play means "play a section of play.txt", so the same word does two different jobs. The wanted outcome is one shared set of these helpers with consistent names, so the test classes stop drifting apart.

In this test class a private static Play(params string[] lines) loops over its arguments and calls Program.Execute on each. Four call sites use it: tapping through the options menu to the info dialog, sending the native fireOnDialogButtonPressed answers for MyInfoDialog and MyRateMe, and moving on to the next level. MenuTests has an identical loop under the name Run, and SceneTests has one too. In MenuTests and SlipTests, Play instead takes a from/to pair of prefixes and runs that slice of play.txt. Each class also reads play.txt for itself. Keeping the name Play here for "run these lines" would clash once the helpers are shared.

I am gathering the helpers into one static class, Typed, with a static using in each test file. It holds Run, Play(from, to), Shown and the loaded PlayTxt lines. A common base class for the tests would also work, but xUnit classes already take their setup from a NewProcess.Begin field, and a static import keeps every call site short without changing what the classes inherit from. In this file that means deleting the private Play and renaming the four calls to Run. Behaviour stays the same, because Run is the same loop over Program.Execute. SlipTests' old Play had no default for to, and the shared one treats a null to as "to the end of the file". Existing calls pass both arguments, so they behave as before. SceneTests still keeps its own filtered play array, which skips lines starting with "#", so that stays local.

No new test is needed. The existing assertions on ButtonBase.buttonsAllowed, the menu state reaching TEAMSELECTION, the loaded level name and onDefaultRequestClicked already pin down that the dialog flow plays the same after the rename. I should check that no other local Run or Play in these classes is ambiguous with the imported ones. A class's own members win over static imports, but that could hide the shared helper without any error.